When an item is moved to another folder and renamed in the same step, for example "\a\x" to "\b\y", only the move reaches the server. The rename is dropped, so the server and the local view disagree. The local item cache also goes wrong after a move. Unrelated siblings whose names merely begin with the moved item's name get re-keyed. The moved item's own data and type are stamped onto every child. The server-side name is stored as a full path.

Wanted: a combined move and rename is carried out in full, and the cache afterwards matches the server exactly.

In CbFsRenameOrMoveFile, `flag` marks a move and `flag2` marks a rename. When `flag` is set, the move branch posts its request. On a status 0 reply it rewrites `Form1.itemList` and then returns unconditionally. A path change that alters both the folder and the name therefore never reaches the rename branch. The cache rewrite has three further faults. It re-keys every key that starts with `oldname`, ignoring case, so moving "\a\x" also drags along "\a\xyz". It gives every re-keyed entry the same `tempItem` with the moved item's `isfile`, so children lose their own cached entries and types. It sets `NameInServer` to the whole `NewFileName` instead of the new leaf name.

I want the move branch to fall through to the rename branch only when a rename is also needed and the move succeeded. That means returning unless `flag2` is set and `str2` contains "<status>0</status>". If the move failed, sending a rename would only compound the problem. I also keep `tempItem` alive in that case, nulling it only when `flag2` is false, because the rename branch probably relies on it. I still need to check which paths the rename branch uses. After the move, the cache is already keyed under `pathname`, and the rename has to work against that state and not against keys that no longer exist.

I could split the combined case into two separate callbacks, but that is not under my control: CBFS hands me one call. Reordering so that rename comes first would leave the same single-return problem in the rename branch, so chaining after a successful move is the smaller change.

For the cache loop, I match the item's own key exactly, or any key under `oldname` with its trailing backslash trimmed and a single backslash appended. That stops prefix collisions between siblings. The exact match gets `tempItem`, with `NameInServer` set to the part of `NewFileName` after the last backslash. If there is no backslash, `LastIndexOf` gives -1 and the whole string is kept, which is right. Each child instead fetches its own entry through `OP_Fitem_Type` and `OP_Fitem_Get`. It counts as a file when the type is 0 or `both`, so its data and kind carry over unchanged. The iteration over a copied key array stays as it is, since entries are still removed and added inside the loop. The summary comment above the method and the inline comment on the branch should say that a move, a rename or both may be posted.

A test should cover four cases. First, "\a\x" to "\b\y" sends the move and then the rename, and ends with one cache entry under the new path whose server name is "y". Second, a sibling "\a\xyz" stays untouched when "\a\x" moves. Third, a moved folder's file and subfolder children keep their own entries and file or folder types. Fourth, a failed move reply sends no rename and leaves the cache unchanged.